The button widget view model is hard to read and maintain. The compass action range is written as the bare numbers 65424 and 65431, although the rest of the codebase is moving to named values for ranges and types. The image properties cast the widget to Component for no clear reason. The heartbeat doc comment names a command, BSwHeart, that no longer matches what the code sends. I want this tidied so the range and comments say what they mean, with button behaviour unchanged: the same actions still count as compass, and the same images still resolve.

Right now the constructor decides `isCompass` by checking `actionOrPage` against the literals 65424 and 65431. It uses the same "start <= x && !(x > end)" form as the JCMD and ACAM checks. Those two already use named bounds (`GlobalConfig.JCMDPressedStart`/`End`, `ACAMActionStart`/`End`), so the compass check is the odd one out. The five image properties (`FaultImage`, `OnImage`, `OffImage`, `PressedImage`, `OverlayImage`) each cast `buttonWidget` to `Component` before reading `Images`. The `HeartBeat` summary still calls the command BSwHeart.

For the range, I'll point the check at the group-sync action bounds on `SoldeVo.Page` (`GroupSyncActionStart`/`GroupSyncActionEnd`). I'm not adding another local constant here, because the range belongs to the page model and should be defined once. I have to confirm those constants equal 65424 and 65431 exactly. Even an off-by-one would quietly move a button between compass and page-jump handling. That matters because the positive-page rule depends on `isCompass` being false. I'll keep the check form unchanged so both ends stay inclusive.

Dropping the `Component` cast only keeps behaviour the same if `Images` on `buttonWidget`'s declared type resolves to the same member. If `ButtonWidget` (or a base between it and `Component`) declares its own `Images` that hides the inherited one, the cast was picking a different collection. I need to check the type hierarchy before removing it. For the heartbeat comment, I'll rename the command to HoldSwitchHeartBeat. I should check that this matches what `HeartBeat` actually sends, so the comment doesn't drift again.

This fits a wider tidy-up where the page view model switches on named widget types instead of 1 through 6, and coach type checks use the coach-type enum. Those need no change in this file. A test should pin the compass bounds: 65424 and 65431 are compass, 65423 and 65432 are not, and 65432 with a positive value is still treated as a page jump when it is outside the other ranges and is not the configuration page. Another test should confirm each image property returns the first matching image from a widget with several entries, as before.